The default settings still refer to currency, format and reference values under their old names. The format, for instance, is still given as a paper size rather than as what is printed. Now that the output work distinguishes a bare payment part from an A4 page with a cover letter, a fresh install should start with consistent defaults: Swiss francs, payment part only, no reference.

The `Einstellungen` record initialises `Waehrung` to `Waehrung.Franken`, `Format` to `Ausgabeformat.A6` and `ReferenzArt` to `ReferenzArt.Keine`. The new output code (`Ausgabe`) works with formats such as `Ausgabeformat.A4MitBrief` and takes the page size from `QrRechnung.Seite(format)`. So a format now describes what goes on the page, not just a paper size. With the enums reworked elsewhere, these defaults have to name the new members: `CHF`, `NurZahlteil` and `Ohne`. I keep the meaning of each default and only change how it is expressed, rather than choosing different starting values. `Sprache.Deutsch`, `SerieEinPdf = true` and the `Brief` default stay as they are.

One edge case needs a look. If settings are persisted with enum names, a saved file holding "Franken", "A6" or "Keine" would probably fail to load or fall back silently, so the loader may need a mapping. A test should check that a new `Einstellungen` has CHF, NurZahlteil and Ohne. It should also check that previously saved settings still load sensibly.